The column-definition base class used by report grids, FzDrpColumnBase, is being renamed to TorvoDexColumnBase across the project. This report still builds its employee payment-breakdown grid from the old type: an employee column, then sales, returns and net amounts, each split into cash, bank, voucher, stored-value card and a total. Once the old name is gone, this report will stop compiling. It should be moved to the new type so the project builds and the grid keeps the same columns, captions, data fields, rounding and visibility as it has today.

Right now InitRptGridColumns builds a List of FzDrpColumnBase. The first entry is a base-info column for the employee type, using etypeid with code and name display fields. After it come three group columns of type Column: saletotal, backtotal and total. Each group has a Children list of FzDrpColumnBase holding five XWNumberColumn entries: cash, bank, voucher, card and heji. All of them round with DataDigits.Digits_QtyRound. The finished list goes to FzDrpGridUtils.AppendColumnByUser with the grid.

The work comes from the type rename. Other reports in the same namespace, and a retail form that uses the fully qualified DalreMex.Base name, are moving their column lists to TorvoDexColumnBase. The new type keeps the same initializer properties: TypeName, DataField, DisplayFields, DisplayCaptions, ColumnName, Caption, IsVisible, ColumnType, RoundMode, Children. So this file only needs the type name changed at each use. That covers the list's generic argument, the outer initializers, the generic argument of each group's Children list, and every child initializer. If a nested Children list were left on the old type it would not fit a property typed for the new one, and the build would fail. I change every occurrence in the method together so nothing is left of mixed types.

I could keep the old name alive with an alias or a thin subclass and leave this file alone. But the sibling files are switching outright, so this one should match, with no second spelling left to maintain. I also keep every property value exactly as it is. Some values look questionable, such as monetary columns rounding with Digits_QtyRound instead of a total rounding mode. Changing those belongs in a separate, deliberate change, not in a rename. The same goes for the captions and DataField names.

FzDrpGridUtils.AppendColumnByUser still keeps its FzDrpGridUtils name, and this call stays as it is. Its parameter must accept a list of the new type. Whether that parameter was retyped in the utility's own file still needs checking. If it wasn't, this call will not compile, and every other report that calls it has the same problem. I also need to check that the using directives in this file resolve TorvoDexColumnBase. The retail form reaches it through DalreMex.Base. This file's imports probably already cover that namespace, since they resolved the old name, but I should confirm it.

Beyond this file, every remaining reference to FzDrpColumnBase in the solution has to move too. That includes code that reads these objects back, for example the code that turns ColumnType strings into real grid columns or walks Children recursively. A search for the old identifier after the edit should return nothing except perhaps the utility class name.

As for tests, the main check is a clean build. Beyond that, a useful test builds this report's grid and confirms that the employee column comes first and the three groups follow in order. Each group should have exactly five children with the same DataField values and captions, all set to quantity rounding, visible and typed as XWNumberColumn. That proves the rename did not change what the user sees.